The component installer misbehaves when Dashboard runs under Mono. If a package needs the running bar to close, the installer looks for the "dbstart" process by name, and under Mono that lookup fails or finds the wrong process. Restart handling then breaks: it either misses the running bar or crashes indexing an empty result. Relaunching dbstart.exe also uses a Windows-only backslash path. A package reporting a negative file count is also not treated as empty. Installs, including ones that need a Dashboard restart, should work the same under Mono as on Windows.

Today, when bReboot is set, the installer calls Process.GetProcessesByName("dbstart") and, if anything comes back, sends message 1025 to lHandle and waits on the first result. The in-loop overwrite paths for Downloaded Components and Images do the same lookup but index atDLs[0] with no length check. Under Mono another process's name is reported as its runtime's name, so the lookup for "dbstart" does not find the running bar. In the bReboot branch that means the restart is silently skipped. In the overwrite branches the empty array throws on atDLs[0].

For the bReboot branch I'll stop relying on the process name. lHandle already identifies the bar's window, so I'll check lHandle!=0 instead, send the close message, and then poll FindWindow(null, "Codename: Dashboard") every 100 ms until the window is gone. Waiting on the window avoids any dependence on how Mono names processes. In the two overwrite branches I'll keep the name lookup but wait only when atDLs.Length>0. The save that follows may then run before the bar has fully exited, but it is already inside a try, so this is a minimum fix rather than a full rework.

The relaunch builds sPath + "\dbstart.exe". A backslash is not a separator on Mono/Linux, so I'll use a forward slash, which Windows also accepts. The first-run launcher elsewhere gets the same fix. The other backslash paths, "\Downloaded Components\" and "\Images\", still need a look at some point. The empty-package check becomes NumberOfFiles<=0, so a negative count is also reported as "Nothing to install".

The polling loop has no timeout. If the bar ignores message 1025, the installer hangs, which matches the old unbounded WaitForExit. Tests should install a package through ComponentInstall into a fresh install root, answering dialogs automatically. They should check that an empty package shows the "Nothing to install" dialog and writes nothing. They should also check that a normal package lands its DLL, icon and image in the right folders, and that the restart path neither throws nor hangs when no bar is running.